The add-in's help handler still answers help requests from the label UI by product edition. The UI now identifies the page asking for help instead: options, quick print options, print preview or print. Each page's Help should open its matching help topic.

The switch in the help handler sets helpContextID from the helpEventSource it receives. Today its cases are AddinUIHelpEventSource_Corporate (1038), AddinUIHelpEventSource_Professional (1037) and AddinUIHelpEventSource_Standard (1036). The AddinUIHelpEventSource enum in DymoAddinUI now has only IDH_ADDINUI_OPTIONS, IDH_ADDINUI_QUICKPRINTOPTIONS, IDH_ADDINUI_PRINTPREVIEW and IDH_ADDINUI_PRINT. The edition names no longer exist, so the handler no longer matches the events the UI raises.

I'll keep the three context ids and attach each to a page: 1038 to quick print options, 1037 to print preview and 1036 to print. Renaming the cases is simpler than a lookup table, and the ids stay in one place. The print dialog's Help button raises IDH_ADDINUI_PRINT. The address fixer's help callback raises IDH_ADDINUI_OPTIONS. I still need to check whether the rest of the switch handles IDH_ADDINUI_OPTIONS or falls through to a default. A test should raise each source through OnAddinUIHelp and check the id that comes back: 1036 for print, 1037 for preview, 1038 for quick print options, plus whatever options gets.